The image-loading code repeats the same image-extension filter once for the server folder and once for the user folder. I want a single definition that both folders use, so the two lists can't drift apart when the accepted extensions change. Loading behaviour should stay exactly as it is now.

At present, filesServer and filesUser are each built from Directory.GetFiles followed by an identical inline lambda. That lambda lowercases Path.GetExtension and checks it against ValidImageExtensions. Nothing is broken, but the predicate is written twice, and a later edit to one copy could quietly diverge from the other. I'll define the check once as a local Func<string, bool> and pass it to both Where calls. I'm not making it a separate method, because it's only used at this one site. The logic stays word for word the same, so case handling and files with no extension behave as before. The pack-URI defaults and the EndInit failure behaviour described in the comment are also untouched.

In another file, the System.Reflection using appears unused, so I'll drop it. Func comes from System, which the file probably already imports; I still need to confirm that. A test should check that both folders still return only files whose extension, in any case, is in ValidImageExtensions.